Bar series placement in AlfaBarchartGraphics goes by many names for the same few behaviours: StackedBarChart, STACK, OnTop, PartialStacked, BESIDE, Adjacent, Parallel, Overlay, OneBehindAnother and more. Callers have to guess which one to use. Settle on one name per behaviour (Stacked, Beside, Overlapped) so chart code reads the same everywhere.

In the data quality chart setup, reportDef gets BarSeriesPlacement = StackedBarChart right before the definition is saved into currentPerspective.BusinessChartXmlDef. Other callers reach the same stacked behaviour through STACK, OnTop, StackedBySeriesCaption or PartialStacked, and the side-by-side and overlay behaviours are just as scattered. The type is being cut down to Stacked, Beside and Overlapped, so this caller has to use Stacked. Stacked matches what the code intends here, and the stacked members are all folded into it.

This one property is the only thing that changes here. The other reportDef settings and the query building stay as they are. Because GetDefAsString serializes the placement, XML definitions stored with the old names probably still need to load correctly. The backward-compatibility Stacked handling elsewhere needs a look for that. A test should build this chart and check that the stored definition comes back as Stacked after a round trip through the XML.